Across the codebase, Unity object checks are cluttered with redundant explicit casts to UnityEngine.Object before bool conversions and null comparisons. They make conditions like the extraBuilding check hard to read. Remove them without changing behaviour.

In this coroutine, the spawn loop continues unless anchorExtraBuildings is set, extraBuilding converts to true, and anchorX, anchorZ and anchorRadius are all zero. The conversion of extraBuilding goes through an explicit cast to UnityEngine.Object before the bool cast. I want to drop that cast. The variable is probably already a UnityEngine.Object subtype, so the cast adds nothing and the result is the same. I still need to confirm its declared type, because if it were object or an interface, dropping the cast would change which conversion runs. Unity's implicit bool operator still treats a destroyed object as false.

The same cleanup applies in other files: mainPlayer, wwwFile.assetBundle, shotFlash and the singleton instance comparisons. A test should pin down that the wait after the first unanchored spawn still happens, and that a destroyed extraBuilding still skips it.